The job parameter editor in the launcher can end up without a usable job parameter, and then it breaks. Picking a name dereferences a null parameter. When no real value editor applies, the value column is left empty. The editor should tolerate a missing parameter and always show a value field, disabled when nothing can be edited.

The name-selection handler writes _cboName.SelectedValue into _jobParameter.Name before calling LoadValueControl and ShowNote, and the comment explains why: both of those look the parameter up by name. If _jobParameter is null, that assignment throws before anything else runs. I'll guard the write with a null check and leave the rest of the handler as it is. I'm assuming LoadValueControl and ShowNote can cope when no name was stored, but that still needs a look.

In LoadValueControl, a value control is created, ValueChanged is wired, and it is added to column 2 of _grid only on the main branch. Otherwise that cell stays blank, which looks broken. I'll add an else branch that puts a disabled TextParameterValueControl there, with the same left margin of 3, and no ValueChanged handler so it never writes back. A test should cover the null parameter with a name change, and check that the fallback branch leaves a disabled control in the grid.